The chart page's header and toolbar controls do not receive the page's view model when a page is bound, so anything they show or drive from it stays empty or stale. They should get the bound view model, and let go of it again when the page is unbound.

Right now the bind method sets the page's DataContext and the viewModel field to the incoming view model, and then subscribes to UpdateUIAfterPageChanged and UpdateUIBeforeIndicatorsChanged. HeaderControl and ToolbarControl never get a ViewModel of their own, so they have nothing to work with. Whether they used to pick it up through DataContext inheritance is something I still need to check, but an explicit assignment is clearer than relying on that. On unbind, the page cleans up HeaderControl.InfoBar and nulls DataContext and the field.

I'll assign the view model to HeaderControl.ViewModel and ToolbarControl.ViewModel right next to the DataContext assignment, and update the comment to match. UnbindPage will null both after the InfoBar cleanup. That cleanup runs even when no model was bound, so nulling there is harmless in that case too. Clearing the references keeps the child controls from holding a dead view model or acting on it after unbind. I still need to confirm that both controls expose a settable ViewModel and tolerate null. A test should bind and then unbind a page and check that both controls follow the page's view model, ending with null.